When a certificate is loaded from base64 content rather than from a file or thumbprint, the debug log writes out the entire blob, sometimes twice. Log files become huge and carry the full certificate contents. The log should say a blob was loaded without echoing it.

The certificate loader logs certFileNameOrThumbPrintOrBase64 verbatim in two places. One is the "Carregando certificado por Blob." branch. The other is the "Certificado testado" message, and it writes that value whatever kind of input it is. The certificate loader is getting that fix. To show with a test that no blob reaches the log, the certificate tests need to read the log4net output the same way the StopWatchMeasure test already does.

That test finds the FileAppender on the BaseUtils assembly's repository and reads the file with FileShare.ReadWrite, because log4net keeps it open. I don't want to copy that code, so I move it into the shared Dados helper: ArquivoDoLog returns the appender path and Log() returns the contents. The existing test keeps asserting the path equals SharedUtils.log under Dados.Pasta. The new test should load Dados.Certificado's base64 form and assert the log has no part of the blob.